The sub-broker filtered branch of this query fails when it runs against Oracle. The command binds only the firm number, while the SQL also uses the start date, the end date and the sub-broker code as named placeholders. The outer filter also refers to columns named mainstringvalue and substringvalue, which the TMain subquery does not expose. The report should run and return rows restricted to trades for the given sub-broker within the selected date range, matched on customer and scrip.

The query is built as a string. TMain is a UNION of v_mainstring and v_substr selected from several merge tables, including nwdefcust.sc_tran_28_merge, and each branch is filtered by D_date between :stdate and :enddate and by v_firmnumber = :gcFirmnumber. An outer WHERE then keeps only rows whose customer and scrip concatenation appears in the SEBITRD1 or SEBITRD2 merge tables for :subbrokercode. Two things break it. The outer WHERE concatenates mainstringvalue||substringvalue, but TMain only exposes v_mainstring and v_substr, so Oracle probably rejects the identifiers. The adapter's SelectCommand, with BindByName set to true, adds only the gcFirmnumber parameter, so stdate, enddate and subbrokercode are never supplied.

For the column fix I qualify the outer concatenation as TMain.v_mainstring||TMain.v_substr. That matches the correlation already used in t_cust_code=TMain.v_mainstring. Renaming the inner columns with aliases would also work, but it would touch every UNION branch. For binding I add OracleParameters named stdate and enddate from tdStartdate and tdEnddate. I add subbrokercode from tcMainstring1, guarded with DBNull.Value the same way as the firm number. Because BindByName is on, a placeholder repeated across branches is served by one parameter per name, so adding each name once is enough. I still need to check that tcMainstring1 really carries the sub-broker code in this branch. I also need to check that the branch of the query without the sub-broker filter is harmless when an extra parameter is bound. Oracle may complain about binding names that are absent from the SQL, so that path probably needs a look.

A test should run the sub-broker branch for a known date range and assert that it fills without error. It should return only customer and scrip pairs that have SEBITRD1 or SEBITRD2 trades for that sub-broker. A second case with a null sub-broker code should confirm that DBNull binds cleanly.